The error handling in the control's OnPreRender is hard to follow. Its local variables have vague placeholder-style names that do not say what they hold. An exception is copied into an outer variable only so its message can be read once. The catch block also sets the error flag to the value it already has. Please tidy this so the code clearly shows that there is a "show the error" flag and an error message. Rendering must stay exactly the same, including what appears in the chat frame when configuration is missing.

OnPreRender keeps three locals: excepcionTemp, esTemp and mensajeTemp. The catch around doc.Load stores the exception in excepcionTemp. It sets esTemp to false, which it already is, and builds mensajeTemp from a localized prefix plus the exception message. Later, the branch for a missing alias or chat base address sets esTemp to true. It overwrites mensajeTemp with a formatted message built from HTML-encoded values. When the chat is disconnected and esTemp is true, that message is appended to chatFrame.InnerHtml. The exception variable is never used outside the catch, and the reset to false does nothing. Neither name says what it means.

I'm renaming the flag to showError and the message to errorMessage. I'm dropping the outer exception variable and using ex.Message directly in the catch. I'm also removing the redundant false assignment. I considered keeping the exception in a field or local for later logging. Nothing reads it, though, so keeping it would only suggest a use that doesn't exist. Every behavior stays as it is. The SetValues call before the load is unchanged. So are the HtmlEncode calls on visualizationName, aliasName and chatBaseUrl, the ResourceDecoder lookups, and the order of the InnerHtml appends. Since the variables are method-local, nothing else in the project has to change.

One thing the rename makes easier to see is that the catch sets errorMessage but never sets showError. I'll leave that logic as it is in this cleanup. Whether a load failure message actually reaches the frame still needs a look afterwards. A test should pin down the current output. With an empty alias or base address on a disconnected chat, the frame should contain the encoded configuration message. When doc.Load throws, rendering should finish without an exception and the values set by SetValues should be intact.